Several test classes in the FenreLor test suite each carry their own private copies of the same small helpers. These cover typing text into a view found by x:Name or visible text, starting the app already past the welcome page, signing an account in before launch, and finding a view's number from a fragment of its on-screen line. The copies have already drifted: one typing helper takes a name and another takes a number. Each new test file is tempted to copy them again. I want these conveniences available once, from the harness every test uses, so the test bodies read the same everywhere.

Today AccountsTests defines a static Type(app, name, text). It resolves the name through app.Number and sends "type N text" through app.Do. RequestsTests has a different Type that takes an already-resolved number. It also has a Catalogo factory that sets HasSeenWelcomePage before an optional prepare step, so its test bodies first look up numbers like app.Number("Ingrese el nombre") and then pass them around. FilmDetailTests has its own Catalogo that also creates a Firebase account and stores it under MyFirebaseRefreshToken. It also has a Numero helper that scans app.Screen for the first line containing a text and returns the view number above it.

AppHarness already exposes Tap(nameOrText) built on Number. A matching Type(nameOrText, text) on the harness is the obvious partner and removes both local variants. I prefer taking the name over the number. That resolves the view at the moment of typing, which is more robust if the screen is redrawn between steps. The welcome-skipping start becomes StartCatalogue with the same optional prepare callback. Account creation becomes a static SignUp(email) that tests compose inside that callback. This keeps FilmDetailTests' Catalogo one line and lets other classes sign in without copying the Firebase and Newtonsoft plumbing. Those usings move from FilmDetailTests to the harness.

Numero moves too, as NumberOn. I'm adding an optional last flag because some screens probably show the same text more than once. It keeps the indentation rule: lines starting with six spaces belong to a list and inherit its number. It keeps the exception that dumps the screen. One difference I must preserve is that by default it still yields the first match rather than the last. With the flag on, the latest match wins.

In this file the change is mechanical: drop the private Type and call app.Type at every site, keeping the same names and texts. Since Tap and Type now share resolution, the existing account-creation, duplicate-email and wrong-password flows should still behave identically. Those tests passing unchanged in their assertions is what confirms the refactor.